When a phone number or address has no privacy type, the generated vCard leaves behind an empty parameter, a stray semicolon in TEL or ADR. Such entries should come out clean, as "TEL;type=CELL:…" and "ADR:;;Hauptstr. 1;…", so that contact apps read them correctly.

The VCardUtil templates contain a %privacyQ% placeholder, and prefix is filled from PrivacyQualifier only when a privacy type is set. When the prefix is empty, the plain Replace removes the placeholder but keeps the semicolon that separates it. That semicolon sits on a different side in each template. In the number template it follows the placeholder, so I drop "%privacyQ%;". In the address and label templates it comes before it, so I replace ";%privacyQ%". I keep the templates as they are and do not build the strings by hand, because only the empty case needs special handling. The LABEL line in non-compact output uses the same privacyQ key as ADR.

The test builds a card with PrivacyType.NONE on both a cell number and an address. It asserts on the exact TEL, ADR and LABEL lines, including the empty leading ADR components and the number written with its space removed. That confirms nothing dangling is left after the property name. Other properties that use %privacyQ% probably need the same check.